Boss scaling is supposed to cap at 2.5, but a boss can still spawn slightly larger than that before the cap takes effect. No boss should ever exceed 2.5. The size limit then holds for every boss, and the existing comment, which currently claims otherwise, can honestly say so.

When mBoss.has_died(), the code checks whether get_scale() is already at or above 2.5. If it is, the next cyclop spawns at exactly 2.5. Otherwise it spawns at the old scale times 1.3 with no bound. The check only looks at the current scale, never at the result. The old comment gives the sequence 1.5, then 1.95, and states that 2.535 is past the cap. But from 1.95 the else branch passes 2.535 straight to SpawnBossCyclop. So one boss overshoots the cap before the next one drops back to 2.5.

I'll clamp the product with Math.Min against 2.5 inside the else branch. An alternative is to rework the condition to test the multiplied value, but the clamp is the smallest change and the intent is plain. The >= branch becomes redundant but still gives the same 2.5, so I leave it alone. I'll also fix the comment. A test should start at 1.95 and check that the next spawn is exactly 2.5. It should then check that repeated deaths stay at 2.5.